The guest-script service in the ViCore service layer no longer compiles. It still uses the old lowercase members of the OS type and script type enums, and some type names are now ambiguous among the imported namespaces. The build should succeed again with guest-script behaviour exactly as before. A guest with an unknown OS still gets a warning and runs as Windows. Windows guests still get batch scripts with a ".bat" extension, and Linux guests still get shell scripts with no extension. This matters because other services already use the new enum names.

Right now this service refers to OSType.windows and OSType.linux, and to ScriptType.windowsBatchFile and ScriptType.linuxShellScript. Neighbouring code already uses OSType.Linux, OSType.Windows, ScriptType.Bash, ScriptType.Bat and ScriptType.Powershell. So the enums have been renamed and this file was left behind. In this file the enums show up when an unknown OS falls back to Windows (osType ?? OSType.windows), in GetScriptType, and when the script extension is picked for the script lookup. These need a mechanical rename with no change in meaning. windows becomes Windows, linux becomes Linux, windowsBatchFile becomes Bat, and linuxShellScript becomes Bash.

There is also a name-resolution problem. ExceptionHelper exists in more than one namespace: other service files alias it either to ViCore.Util10 or to Sdk.Util10.ErrorHandling. VimException is both a namespace and a class under Sdk.Types.V1.ErrorHandling. I'll add using aliases inside the namespace block. ExceptionHelper will point at the ViCore.Util10 one, and VimException at the class VimException.VimException, so the references bind to one type. The unqualified BaseCmdlet used for the unknown-OS warning probably resolves badly now as well. I'll qualify it as Sdk.Util10Ps.BaseCmdlet instead of adding another using that could create new ambiguity in this crowded namespace.

I'm not touching logic. GetScriptType still defaults to Windows, including when guestFamily is null or is neither "windowsguest" nor "linuxguest" (compared lowercased). Windows maps to Bat and everything else to Bash. The extension check still yields ".bat" only for Bat, and an empty string otherwise, which matches the comment about Linux scripts having no extension. Still, I should check whether ScriptType has gained a Powershell member. GetScriptType can never return it, and code downstream that assumes only two values should be looked at before relying on it. Other references to the old names elsewhere in this partial class or its other parts still need a look.

A test should pin down that GetScriptType("WindowsGuest") and GetScriptType(null) both return ScriptType.Bat, and GetScriptType("linuxGuest") returns ScriptType.Bash. It should also confirm that an unrecognised family falls back to Bat, so the resolved script path ends in ".bat" for Windows and has no extension for Linux. A second check should confirm that a VM with no known OS type still produces the unknown-OS warning and runs through the Windows path.